On the rewards (cash-out) screen, if the user picks a different tab before the card list has arrived, the server's reply goes into the wrong list. Items then show up under the card tab, or the reverse. Each list must show only its own entries, whatever the tab timing.

Today `LoadCashOut(type)` asks the server for one type. When the 84 reply comes back, it is parsed inside `Task.Run`, and the target list is picked from `currentTag` at parse time. That is the tab currently showing, not the type that was asked for. `LoadListCashOutUI` also rebuilds the list based on `currentTag`. So if the user opens the screen, the card request goes out, and the user then taps "Vat Pham", the card reply fills `ListCashOutItem`. Parsing on a worker thread also lets the lists be read while they are still being filled.

I will record each requested type in a queue when the request is made and dequeue it when an 84 reply arrives. This assumes replies come back in the order they were asked for. I could look up the type in the reply itself, but nothing I can see carries one, so order is the only thing to rely on. `LoadListCashOutUI` will take the type as a parameter. Parsing will move onto the main-thread dispatcher so the lists are never read while half-filled. The test should go to CashOutScene, pick the item tab, then the card tab, and check that each list holds only its own names.